The self-signed certificate we generate for the HTTPS server is currently a certificate authority: it is flagged as a CA and allowed to sign other certificates and CRLs, and it is then put in a trusted root store. It only needs to serve TLS for its own domain. It should be an end-entity certificate limited to TLS server use, and the header comment should describe it that way.

CreateSelfSignedCertificate currently adds a critical X509BasicConstraintsExtension built with (true, false, 0, true). That marks the certificate as a CA with no path-length limit. It also adds a critical key-usage extension with DigitalSignature, KeyEncipherment, KeyCertSign and CrlSign. The inline comment and the file header both describe it as a CA. Yet the certificate is installed in the LocalMachine or CurrentUser Root store only so that our own server's certificate is accepted. Nothing here needs it to issue anything, so the issuer capability is more than the job requires.

I'll set the first constraint argument to false and keep the extension critical. I'll reduce key usage to DigitalSignature and KeyEncipherment, and rewrite the Turkish inline comment, the English comment and the header text to match. The constructor's path-length parameter suggests keeping the CA flag with a limit of 0, but the certificate would still be an issuer, so I'm not taking that route. Dropping basic constraints entirely would leave the intent unstated.

InstallCertificateToTrustedRoot, ValidateCertificate and GetCertificateInfo should probably work unchanged, but I still need to check that a self-signed end-entity certificate in the Root store is accepted the same way. PFX files created earlier keep the old extensions, and I need to look at whether anything regenerates them. A test should create a certificate and assert that basic constraints say it is not a CA and are critical. It should assert that key usage is exactly those two flags and critical, that the SAN is still present, and that ValidateCertificate still succeeds with the password.